Giving an inner pack document a fresh Guid does not work: the step that looks up the document's non-public Guid-setting method never resolves it. Cloned or reloaded packs should end up with their own document Guid instead of sharing the old one.

Right now the lookup takes the Type that TypeFromHandle gives for GH_Document, casts it to UnlockableComponent, and calls FindMethod on that. A Type is not an UnlockableComponent. The cast either fails to compile or throws an InvalidCastException before any reflection runs. Either way the MethodsDiffer check and InvokeMethod with Guid.NewGuid() are never reached. Per the comment, the document then comes back unchanged, so the failure is easy to miss.

The fix is to call FindMethod as a helper that takes the target Type as its first argument, along with the encoded name and the Instance | NonPublic flags. I keep the null check and the return-unchanged fallback. Another partial file needs a look to confirm FindMethod has that shape. A test should check that the document's Guid changes after the call. It should also check that a missing method leaves the document untouched without throwing.